The receipt, ticket and image printers each build their Windows print job by hand with the same steps: printer validation and its error message, no margins, portrait, one copy, no progress dialog. The copies can drift apart. All three should get that job from one shared place so they behave the same while still setting their own paper.

Today BelrevexReceiptPrinter76, BelrevexTicketPrinter54 and BelrevexImagePrinter68 each create a PrintDocument inside a using block and set the printer name, check IsValid, throwing "Seçilen Windows yazıcısı kullanılamıyor.", then set DocumentName, a StandardPrintController, Copies = 1, OriginAtMargins = false, zero Margins and Landscape = false. BelrevexPrintArea47 already holds what all print paths share, the printable width, so a factory there that returns the configured document fits better than a new class. The paper stays with each caller, since the receipt and ticket paths use a fixed PaperSize and the image path picks one per page.

One edge case comes from moving the validity check out of the using block. The document must be disposed before the throw, or it leaks when the printer name is bad. The receipt and ticket printers now set margins and orientation before the PaperSize rather than after. I expect that is harmless, but it is worth a check on a real printer. A test should pin down that an invalid printer name throws InvalidOperationException with the same message, and that the returned document has zero margins, portrait, one copy and the given title.